Many Ebx types' GetHashCode overrides hard-code the FNV offset basis and prime as raw literals. These appear in mixed forms: 2166136261 cast to int, -2128831035, 0x811c9dc5, 16777619, 0x1000193. That makes them hard to read and easy to get subtly wrong. Use one shared, named definition of these values everywhere, with hash results unchanged.

Right now this GetHashCode seeds with unchecked((int)2166136261). It then folds Size, SizingMode and Ratio in that order, each time multiplying by 16777619 and XORing in the field's hash. Other types do the same mixing but spell the seed differently: -2128831035, 0x811c9dc5, or (int)2166136261 without a local unchecked. Some also write the prime as 0x1000193. All of these are the same 32-bit FNV offset basis and prime, but nothing makes that obvious. A typo in one copy would silently change that type's hash.

I'll point every site at a shared FNV1Hash.Init and FNV1Hash.Prime. I'm keeping each method's own structure and field order, so the values it computes do not change. The init constant has to be an int equal to the reinterpreted basis, so the arithmetic wraps the same way. A test should check that hashes for fixed field values match the old literal-based results, and that swapping field values still changes the hash.